Calls to DisplayMessage across the LayoutEFbis code pass bare integers such as 2 and 3 to choose the message kind. A reader cannot tell from the call whether the message is an error or just information, and a wrong digit would go unnoticed. The calls should state the message kind by name so their meaning is obvious at each call site. Nothing visible to the user should change. This matters because these calls are spread over many worker and UI handlers, and their severity needs to be easy to review.

Today every call to DisplayMessage starts with a literal integer. Busy-worker warnings such as workerWindow_message32 pass 2, and so do failure paths like the download-completion error. Progress and confirmation messages such as workerWindow_message86, workerWindow_message89 and the success text built from workerWindow_message90 pass 3. The same pattern shows up in the reset, discovery, steps-panel and inspection-loading handlers. The numbers carry meaning only by convention, so reviewing a call means remembering that 2 is an error and 3 is information.

The codebase already has a LogMessageType enumeration with ERROR_MSG and INFO_MSG members, so I'll use those names at the call sites. I'll cast them to int so DisplayMessage keeps its current integer parameter. Changing the signature to take the enum would be tidier, but it would reach into DisplayMessage itself and into any other callers I haven't checked yet. The cast keeps behaviour exactly the same, provided ERROR_MSG equals 2 and INFO_MSG equals 3. I still need to confirm that mapping in the enum definition before relying on it. If the values differ, every converted call would silently change how its message is shown.

The trailing boolean and the message strings stay as they are. Only the first argument changes, and each call keeps its current kind: 2 becomes ERROR_MSG and 3 becomes INFO_MSG. I'll search the rest of the project for remaining numeric DisplayMessage calls so the convention is applied consistently. I'll also check for any other literal values, such as 1, that would need their own enum member. A useful test would trigger a busy worker and a successful download, then check that the error and info styling appear as they did before.